In the main window, the request and playlist context menus show entries with no text. Users cannot tell "Play Next" from "Remove" or "Reject Request" without guessing. The monitor mute button next to the karaoke volume slider is painted dark, and its glyph is hard to see against it. Each menu entry should show a clear label with an access key, and the mute glyph should be readable. Two comments also mislead readers: one says where the search popup and context menu are built, the other says what the meters show. Both should describe the layout correctly.

The window has no XAML, so InitializeComponent builds everything in code. It gives each main-menu item its Header, from "_File" entries through "_About", and then assembles the Menu. The context-menu items for requests and the playlist are fields too: RequestLibrarySearchMenuItem, RejectRequestMenuItem, PlayNextMenuItem, the favorite, bad and played markers, the edit entries and RemovePlaylistEntryMenuItem. None of them gets a Header anywhere in this method. The doc comment says the context menu is placed in ConnectMainWindowElements, so that is probably where these items are added to a ContextMenu. I still need to check that nothing there sets their headers. If nothing does, they render as empty rows, which matches the problem.

I'm setting the headers right after the main-menu headers, in the same plain style. Keeping all user-visible labels in one block makes them easy to review for clashing access keys. I could set headers where the items are attached to their menus, but that would split the text across two places. I still pick access keys with collisions in mind. Play Next, Mark Played and Mark Not Played would compete for P, so "Mark No_t Played" takes T. "Unmark Favorite" uses U, "Re_move" uses M, and "Mark _Bad" uses B. The request menu and the playlist menu are probably separate ContextMenus, so keys only need to be unique within each one. I'll confirm which items share a menu before settling.

For the mute button, the comment on UpdateMonitorMuteButton says it paints the background dark, and the default foreground is dark too. Setting MonitorMuteButton.Foreground to Brushes.White once at construction is simplest. The other way is to toggle the foreground inside UpdateMonitorMuteButton. That is only needed if that method sometimes paints a light background. I should read it to make sure every state stays dark. If one state is light, a fixed white foreground would be wrong there.

The comments need correcting too. The method doc should say that ConnectMainWindowElements adds the search popup's list, the context menu's items and the grid columns, not that it places those controls. The meter comment wrongly tied the left meter to the karaoke track. The meters are the left and right channels of karaoke and background music combined. Only the waveform panels split, with karaoke on the left and background music on the right.

A test is awkward for UI construction, but one is feasible. Construct the window on an STA thread and assert that every item in the request and playlist context menus has a non-empty Header. Also assert that no two items in the same menu share an access-key character. Another check can confirm that MonitorMuteButton.Foreground is white after construction and after toggling mute through the update method.